When the response audit setup window is reopened on saved response audits, the first row's response name comes back empty. Pressing OK without touching anything then overwrites the saved audit. The window should show every saved row whole, and leave the audits unchanged when OK is pressed.

InitializeResponseAuditSetupForm loops over the saved response audits. For each one it adds a row and calls InitializeComboBoxCellItems on that row. Only then does it write ResponseName, Compare and Value into cells 0 to 2. The trouble is the first row. Giving its combo cell items binds the grid, and that probably makes the grid begin an edit on the current cell, which is cell 0 of row 0 and still empty. When that edit later ends, its empty text is committed over the ResponseName we just assigned.

The form already has ForceDataGridViewToEndEdit, so I will call it right after the items are built and before any value is set. That ends the stray edit while the cell is still empty, so nothing is lost. Calling it on every row costs little and keeps the loop uniform. The AutoMod audit setup loop has the same order and needs the same call before System is set. I will also extend the doc comment to explain why the edit is ended at that point.

A test should save a few audits of both kinds and reopen each window. It should check every row's cells, then press OK and confirm the saved audits are identical.